The test suite keeps a separate test that only checks that a scanned space code opens that space. It duplicates what the broader scan test already covers, so it adds run time for nothing. The space-code check should join the test that walks through the other scanned codes and links.

Right now AScannedSpaceCodeOpensThatSpace scans "sp=HP-G-MR1", waits for SpaceDetailPage and then waits for "Boardroom" on screen. ScannedCodesAndLinksOpenTheirPagesAndOtherTextIsAnError already scans "eq=EQ-PA-02" and other inputs in sequence. The space case fits at the start of that walk, so I'm removing the standalone test and making the space scan its first step. The suite is being trimmed in other test files too, where redundant or fragile tests are merged or dropped.

In the merged test I'm putting both checks in one WaitFor: CurrentPage is SpaceDetailPage and Screen contains "Boardroom". I'm not using WaitForPage followed by a separate text wait. The equipment scan comes next, so the page and the text have to be true at the same time before the test moves on. If they were checked apart, a stale screen could satisfy the text check or a later navigation could interfere. The test should still show that the space detail page opens with the right name. It should then go on to the equipment page as before, and the equipment assertions stay unchanged.